The TeeChart interop interfaces mark themselves with a bare magic number, 4160, in their TypeLibType attribute, sometimes cast to short and sometimes not. Readers can't tell that this means "dual and dispatchable". The flags should read clearly and consistently without changing COM behaviour.

Every interface here, including ITeeShape, ITeeRect, ITeeShadow and the series interfaces, carries TypeLibTypeAttribute with the literal 4160. Most cast it to short, and ITowerSeries passes it plain. The doc comments already describe these interfaces as dual and dispatchable, and 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). The number is correct, but it hides that meaning and invites someone to "fix" it or copy it wrongly. I'll pass TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable to the attribute's enum constructor. That yields the same value and needs no new shared constant, so each declaration explains itself where it stands.

The vtable order, GUIDs and ComImport attributes must stay exactly as they are, because early-bound calls depend on slot order. Only the flag expression changes, and attribute order is left alone too. The same substitution has to be made in every interface that uses 4160, in both the short-cast form and the plain form. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals FDual | FDispatchable, numerically 4160.